The `RunProcess` method takes the program to launch as a parameter called `pDllName`. The value is passed on as the executable file name for the process, not as a DLL, so the name misleads anyone reading or calling the method. The parameter and its documentation should clearly say it is the program to run. Behaviour must stay exactly the same.

Today `RunProcess` puts its first argument into `process.StartInfo.FileName`, wraps `pParameters` in double quotes as the arguments, and on a start failure passes the same first argument as the caption of the error box. Nothing here loads a library. The value is the program that gets started, so `pDllName` is simply the wrong word. The XML doc already describes it as the name of the program, which makes the parameter name contradict its own summary. I rename it to `pProgramName` and update the `<param>` tag, the `FileName` assignment and the `MessageBox.Show` caption together, so all three stay consistent.

This is a pure rename. The signature's types and order stay the same, so positional callers compile unchanged. In C#, though, a caller that passes the argument by name, as `pDllName:`, would stop compiling. I still need to search the project for that. Runtime behaviour does not change, so there is no new logic to test. A successful build plus any existing run of `RunProcess` is enough to confirm the process is still launched with the same file name.